Building the custom relation attribute selection for a set of asset types looks up the hidden custom types list again for every relation attribute of every type. With many types this is wasted work and could give an inconsistent view of the list. It should be read once per call, with the same results as before.

GetCustomRelationAttributes loops over every type and every attribute from GetCustomAttributes. For each relation it reduces the attribute to its base (att.Base ?? att) and checks it against HiddenCustomTypes before adding it to the AttributeSelection. HiddenCustomTypes is a static property, not a field, so it probably builds or fetches its collection each time it is read. The code evaluates it inside the innermost loop, so that cost is paid once per relation attribute and the list could even change during a single pass.

I'll read HiddenCustomTypes once into a local before the outer loop and use that for the Contains check. This keeps the method's behaviour and avoids changing the property itself, which other callers still need to be checked against. A test should confirm that hidden base attributes are still excluded, that derived attributes collapse to their base, and that an empty types sequence gives an empty selection.